The edit commands for joints (lap joint front, scarf joint, step joint, eaves notch and probably others) reach the main window through a member called `eg`. The constructor receives that window as `parent`. The name says nothing about what the object is, so anyone reading the command code has to look it up before understanding lines like `eg.view.ClearBoxes()`. I want these commands to refer to the MDI parent by a name that states plainly what it is. Behaviour must not change at all: the same strings, dialogs, refreshes and step handling.

Today the lap-joint-front command uses `eg` everywhere. It uses it for the localized texts from `StrMan` in the constructor, for `D3DModelCache.boxCollection.Count` to decide whether to restart at step one, as the owner passed into `LapJointDlg`, for `view.RefreshSolidModel`, `ClearBoxes` and `RefreshBoxes`, and for `SetOneCommandBack` when stepping back from step one. Nothing is broken. The problem is readability. The object is the `Beaver.MDIParent` given to the constructor and handed to `base(parent)`, yet the field name hides that. The sibling commands (scarf joint, step joint, eaves notch) follow the same pattern.

I am renaming the usages to `mMdiParent`. The `m` prefix matches the other members these classes already use, such as `mChildView`, `mTextFunction` and `mStep`. This is a pure rename with identical semantics. It has to happen in the base command class as well, and in every derived command across the project, because any file I miss stops compiling. The compiler will find those files for me. I am not adding a local alias or keeping `eg` as a second property pointing at the same object. Two names for one thing is exactly the confusion I am removing. A full rename also keeps the codebase consistent.

The edge cases are only about preserving behaviour. The empty-box check still restarts at step one without opening the dialog. The dialog still refreshes the solid model only when it is not canceled. Boxes are still cleared and refreshed on both confirm and cancel. The back-step switch still goes one command back at zero and reselects at one. No test needs new assertions. A build across all command classes, plus a quick manual run of each joint command (pick, confirm, cancel, step back), should confirm that nothing changed.